After a quest ends, the result scene does nothing. It never asks the server for the quest result, never advances through its phases, and never leaves, so the player is stuck on a dead screen. The scene should request the result when it opens, and on success record the rank, experience and meseta in the log. It should then reach its finished phase, where a tap returns the player to the lobby. This matters because players currently have no way to get from a completed quest back to the lobby.

The scene already declares a full set of per-phase handlers: Start, Update, End and MessageControl methods for Communication, ResourcesWait, QuestClear, QuestResult, LevelUp, the item and area bonus phases, Social, Relief and Finish. It also has helpers for driving them, namely NextState and SetStateMethod. All the plumbing is empty, though. CallAwake, CallUpdate and CallMessage have no bodies. NextState ignores its argument and SetStateMethod stores nothing. StartCommunication sends no request, QuestResultCallback ignores the response, and GotoLobbyScene loads nothing. Because nothing ever calls into the phase methods, the scene just sits there. The missing piece is the dispatch that connects the engine callbacks to the per-phase methods.

The shape of that dispatch is already set by SetStateMethod's signature and the State enum, so I follow it rather than writing a switch in CallUpdate. In CallAwake I size the four delegate arrays by State.Max and register each phase through SetStateMethod. I set state to State.None and request State.Communication. The StartState, UpdateState, EndState and MessageControlState arrays, along with the state and next fields, are probably declared elsewhere in the class, and I should confirm that. NextState only records the target. CallUpdate performs the transition when next differs from state: it calls the old phase's End (skipped while state is None), switches state, calls the new Start, and then calls the current Update every frame. Deferring the switch to the update means a network callback or a message handler can request a phase change without running End and Start from inside its own call stack.

For the first real step, StartCommunication calls CommHandler.Instance.QuestResult with LobbyScene.CharaNO, a 0 and an empty int array, and passes QuestResultCallback. I still need to check the meaning of the 0 and the empty array against CommHandler's signature. In the callback, a result whose resultID is not CommManager.ResultID.SUCCESS returns early. Otherwise I read questResultInfo, which may be null and must be null-checked. I log resultRank, addExp1 and addMeseta1 plus the response's meseta, then request Finish. ExecuteSub and the intermediate presentation phases stay untouched for now.

MessageControlFinish calls GotoLobbyScene, and that loads "LobbyScene" through the SceneManager. The handler reacts to any message while in Finish, not only a tap, so I should check what messages can arrive in that phase. CallMessage forwards to the current phase's handler but does nothing while state is None, because no handler slot exists for None.

Edge cases. No message can act before the first update has entered Communication. A null questResultInfo must not throw. Every index up to Max that the code uses needs a registered delegate: if a phase that was never registered is ever requested, the invoke will fail. After this change a failed request leaves the scene waiting in Communication with no retry or error screen, which is still a gap and needs a proper follow-up. I also need to confirm that the LobbyScene scene name is in the build settings.

A test should check several things. The first CallUpdate runs StartCommunication exactly once and issues one QuestResult request. A success callback leads to EndCommunication and then StartFinish on the next update. A non-success result stays in Communication. A message sent in Finish loads the lobby scene, while a message sent before the first update is ignored.